The telemetry and quad decoding code is full of bare numeric literals: bit masks, the record size, body and aux lengths, and the half-packet size. They hide what each value means and can drift apart between files. Replace them with named, shared definitions so the bit layouts read clearly and are defined once.

In this parser the special function code comes from masking the initial word with 65520 and shifting right by 4, which keeps the top 12 bits. The comment explains the codes 4094 and 4095, but the literal mask says nothing about its purpose. The same 65520 appears in the parameter ID parser, and 15, 240, 142, 64, 7 and 16 recur across the other parsers, builders, validators and factories. I want named masks in a telemetry constants namespace. Here that means HeaderBlockIdMasks.PacketTypeMask. Sizes go into RetranExQuadConstants. I am not wrapping the extraction in a helper because the sites do not all shift the same way. Keeping the explicit `>> 4` keeps behaviour easy to compare.

The main risk is a constant whose value differs from the literal it replaces. PacketTypeMask must equal 0xFFF0, or the switch on 4094/4095 silently misroutes packets. A test should feed words whose top 12 bits are 0xFFE, 0xFFF and something else, and check that each goes to the expected branch. Words with stray low-nibble bits should be included to confirm those bits are ignored.